Several forms in QuameFen.Forms.GD use throwaway local names such as eg, consa and consa1 for caught exceptions and for parsed values. These names say nothing about what they hold, which makes the code hard to read and review. Give them descriptive names. Behaviour, error messages and the values passed on must stay exactly the same.

In this file the catch around dbsql.Fdt_LKE binds the exception as eg and shows "Lỗi: " plus its message. In the export block, consa and consa1 hold nse.ten_db and nse.ten_dbo parsed as floats inside one try. If ten_dbo fails to parse, consa keeps its value and consa1 stays 0. Both are then passed to c_excelmau.InputExcel. I am renaming eg to ex, to match the convention I am using in the sibling forms. I am renaming consa and consa1 to ten_db_input and ten_dbo_input so they point back to the fields they come from.

This is purely a rename. The single try with its silent catch stays as it is, the argument order to InputExcel stays, and the message text stays. The comment about partial parsing has to be updated to use the new names, or it will describe variables that no longer exist. I need to check that no ex is already in scope at that catch and that nothing else in the method uses the old names. There is no new behaviour to test. A build, plus an export that yields the same Excel output as before, is enough.